When a dialog or window is opened through the dialog service, the title passed in always overwrites the window's own title. That happens even when the title is empty, and the window then ends up with a blank caption. If the caller gives no title, the window's own title set in its XAML should stay.

Both places in DialogService that open a window do the same three things. They create the view with Activator.CreateInstance, set view.Title = title without any condition, and then set DataContext and Owner. The first method then shows the window as a dialog and the second calls Show. Because the assignment has no condition, a caller that passes null or an empty string wipes out whatever title the window class already gave itself. So callers are made to repeat a title that the view already defines.

The smallest fix is to assign Title only when !string.IsNullOrEmpty(title), and to do it in both methods so they act the same. I'll add a short comment at the first one. I won't make the parameter optional here; whether IDialogService should default title to null still needs a look. A whitespace-only title still counts as a title and overwrites the window's own. Tests should check two things: an empty or null title keeps the view's own Title, and a non-empty title replaces it.